When I clean a Rhino version, a failure while clearing plug-in load settings replaces everything else. Only that one exception message appears, and the errors already gathered for the checked plug-ins are lost. I want that failure reported together with the collected errors in the same message. The dialog form should also be released afterwards.

Today the cleaning path loops over the checked plug-ins and appends their errors to sb. It then calls RhinoPathHelper.CleanLocked for the selected version without any guard. That call runs even when nothing was checked. If CleanLocked throws, control jumps to the outer catch, which shows only that exception. The sb contents built up earlier never reach the user. The form also isn't disposed on this path. I'll wrap CleanLocked and the "Cleaning action complete." message in their own try. The catch appends ex.Message to sb, so the existing "if sb.Length > 0" block shows everything in one box. I prefer this to adding sb's text inside the outer catch. The outer catch would still own unrelated failures, and errors from CleanLocked fit naturally with the per-plug-in ones.

One consequence is that "complete" is shown only when CleanLocked succeeds. I'll call form.Dispose() after the cleaning block and before the error report. I still need to check whether anything later touches the form. I also need to check whether the outer catch path disposes it. A test should force CleanLocked to throw while at least one plug-in error is collected, and assert that both messages appear in the single report.